Two loops over the drop-shipping order lines copy each loop variable into a second local before using it. The copy adds nothing and the comment describing it is misleading. The loops should read plainly, with no change in behaviour.

In both loops over `lines`, the iteration variable `xline` is copied straight into `line`, and only `line` is used afterwards. `DropShippingOrder` is a reference type, since the existing comment says quantity and price changes show up in the caller's list. So the copy is the same object, and it protects nothing. The alias probably comes from avoiding the old C# closure-capture trap. `line` is used inside lambdas such as `Where(a => a.Symbol == line.SKU)`, but foreach variables have been per-iteration since C# 5, so capturing `line` directly is fine.

I will rename `xline` to `line` in both `foreach` headers and drop the extra local. I will also reword the first comment so it says the loop variable itself references the caller's object. Behaviour should not change: the lines added to `droppedLines` and the quantity and price edits must still reach the caller's list. Any existing test of those mutations should still pass unchanged.